Once a product is open in the configurator, there is no way back to the start menu without restarting. Users need a way to close the current product, with its models, menus and decorations, return to the start screen with the saved projects listed anew, and open another product or a saved project.

Today `PanelBuilder.Menus` builds the tab row with the Picture tab and the My Home button, and hands those buttons back through out parameters so `SceneBuilder` can wire them. There is nothing in that row that leads back to the start menu. Adding another tab next to Picture in the same `tabs` object, built the same way with `SceneBuilder.UI` and a "start" label, fits the existing pattern. I return its `Button` through a new out parameter rather than wiring it inside the builder, because the builder has no reference to the project controller, and `SceneBuilder` already attaches persistent listeners there.

The reset itself lives in `ProjectController`. It clears terraces, awnings, the My Home house and decorations, hides the menus and panels, replaces `actualProject`, shows `StartMenu` and relists the projects. The only caller of `Menus` is probably the one in `SceneBuilder`, but that needs checking since the signature changes. A test should click the Start tab after decorating, then check that the start menu is visible, that no models or decorations remain, that the saved project is listed, and that another product and then the saved one open cleanly afterwards.